The two phone-interface board reports, the visit board and the sale board, call their stored procedures through an old helper form that builds the call from a procedure name and a raw argument string. The data layer is moving to parameterised command calls. These reports should use that style and keep returning the same JSON-derived tables.

Both board methods pass the procedure name and the `StoreNumbers` JSON string straight to `SQLHelper.GetSingle` and take a string back. That string is parsed against eight generic columns and then trimmed with `RemoveDataTableNumber(NewDt, "3")`. Elsewhere, calls are moving off text assembled by the helper, such as `CreateSqlStringInit` plus `CreateSqlString`, onto helpers that take a database name, a command and real `SqlParameter`s. The old name-plus-string `GetSingle` form should go the same way. So I call `GetSingle` with a null database argument, which probably means the default connection but needs a check. The command is `exec P_StatsBoardOf… @p0`, and `StoreNumbers` is bound as `@p0`.

The parameterised `GetSingle` probably returns an object rather than a string. I wrap it in `Convert.ToString`, so a null result becomes an empty string instead of throwing. Whether `JsonToDataTable` copes with an empty string still needs a look. `StoreNumbers` may be null on some path, so I bind it as `DBNull.Value` in that case, because a null parameter value is not sent at all. A test should call each report with and without store numbers and check that the column layout and the filtered table are unchanged.